After a batch import, the setlist and collection panels do not reliably receive the newly imported songs. Depending on the current song view, wrong songs may be added or new ones missed. Every newly imported song should be added to both panels.

In batchImportMenuItem_Click, the code takes oldCount from _displayList.Count after the BatchImportDialog has closed but before CopyList rebuilds the display list. It then walks _displayList from that index to pass songs to setlistControl.AddNewSong and collectionControl.AddNewSong. _displayList is probably a filtered or sorted copy of the library, so its size does not match the library's. The new songs also need not sit at the end of it. As a result, the loop can hand over existing songs, skip new ones, or do nothing at all.

The import appends its songs to _ldm.Songs, so the dependable boundary is the library's count. I take _ldm.Songs.Count before opening the dialog and walk _ldm.Songs from that point afterwards. The display list stays only for the view and the count label. If the dialog is cancelled or imports nothing, the count does not change and the loop does nothing. A test should import into a library shown through a filtered or sorted view, and check that exactly the imported songs reach both controls.